Several native operations in the DryWetMidi tools bindings cannot be called from managed code today. Quantizing and randomizing notes, splitting by parts number or at a distance (by time span or by ratio), setting the slice-settings flags, initializing and merging velocity mergers, and asking bounds for their time range are all out of reach, even though the native method handles for some of them are already looked up. I want these to be callable, with arguments reaching native code in signature order, value arguments passed correctly, nulls passed as zero, and results wrapped or returned as null. This lets the tools be used beyond their constructors and getters.

At present the tools tests only cover part of these classes. For NotesQuantizer and NotesQuantizingSettings they check the native constructors and the closed generic class name. For randomizing they check the settings constructor and the Filter round trip. The splitter test only exercises SplitByStep. The velocity merger test only reads Velocity. The slice settings test only reads the flags, and the bounds test only reads LeftSize and RightSize. ConstantBounds even binds its GetBounds handle next to a comment saying no wrapper calls it. So the native methods exist and some are resolved by token, but nothing on the managed side calls them.

The fix is to add the missing wrappers in the same style as the existing ones, such as SplitByStep. Each wrapper stack-allocates an argument array. Object arguments go through Il2CppObjectBaseToPtr, so a null becomes zero. Value arguments like the parts number, the TimeSpanType, the LengthedObjectTarget, the ratio double, the long time and the setter bools go in by address. The receiver goes through the NotNull conversion. The call then raises any native exception, and an object result is wrapped, or returned as null when it is zero. I keep to this pattern instead of inventing a shared helper because every neighbouring wrapper is written out this way, and the tests stub bodies by token, not by helper.

Dispatch needs care in two places. IBounds.GetBounds is an interface method, so it has to resolve the virtual method on the actual object. Otherwise a ConstantBounds seen through an IBounds wrapper would not reach the right body. ConstantBounds itself is sealed, and its GetBounds is final, so it can invoke its own handle directly. Velocity mergers raise the same question. Calling Initialize on an AverageVelocityMerger through a VelocityMerger reference must land on the average merger's own Initialize, as the Velocity getter already does. A plain VelocityMerger must still reach the base Initialize, and Merge goes to the base method. I still need to look at how the existing Velocity getter picks its body so that Initialize follows the same route.

There are edge cases to cover. A null tempo map must arrive as zero, both in SplitAtDistance with a ratio and in GetBounds. A negative time must pass through untouched. A zero tuple from GetBounds must come back as null rather than an empty wrapper. The slice setters are easy to mix up, because their tokens do not follow the order of the property names. SplitNotes, PreserveTimes and PreserveTrackChunks must each reach their own setter with their own bool.

Besides the test file, the changes go into LengthedObjectsQuantizer, LengthedObjectsRandomizer, LengthedObjectsSplitter, ConstantBounds, IBounds, the velocity merger classes and SliceMidiFileSettings. The ConstantBounds comment should then only mention the private boundary helper as unused. The SplitByPartsNumber and SplitAtDistance handles already appear next to the splitter's other methods, and I need to check that each new wrapper's handle is actually resolved.

The tests should record, for each stubbed body, the receiver and every argument in order, reading value arguments back by address with their real types. They should assert the exact sequence: quantizer, notes, grid, zero and settings for Quantize, and the full argument list for each splitter overload. Every split result should wrap the single part. For velocity mergers, the record of which body ran and with which receiver and value shows that base-typed calls still dispatch correctly. The setters should be asserted in call order with their token and value. For bounds, the tests should cover the wrapped pair, null on zero, and the time and tempo map pointer seen by each body.